The Module1 conversion helpers that move values between Garmetra.Data and our own types (FeatureClass, Gap1D, GoldenTemplate2Model, GoPointPlot and the rest) are cluttered with casts that add nothing. Every writer and reader is cast to its Garmetra interface before being passed in, and every null check on data casts it to object first. Across dozens of near-identical helpers this makes the code hard to read and review. I want these helpers cleaned up across the whole Module1 partial class with no change in behaviour: same bytes, same exceptions, same results.

Each Data-to-X helper does the same thing. It rejects a null data with an ArgumentNullException named "data", using a `(object)data == null` test. It opens a BinaryWriter whose mode comes from deepCopy and calls data.Type.WriteDataToBinary with the writer cast to Garmetra.IBinaryWriter. It then opens a BinaryReader over writer.Buffer and decodes the value with the matching Read method. The X-to-Data helpers go the other way: they serialize into a writer, then call ReadDataFromBinary on the type found by typeName, passing the reader cast to Garmetra.IBinaryReader. The ToBinary helpers build a Data, write it through the named type and return writer.ExportData().

The casts to IBinaryWriter and IBinaryReader look redundant. If BravaRex's BinaryWriter and BinaryReader implement those interfaces, which they probably do since the casts compile and run today, then passing them straight to an interface-typed parameter is an implicit reference conversion. That holds even if the interface is implemented explicitly, because the cast only affects how the argument is typed at the call site. Repeated in every helper, the casts make each line longer and suggest a conversion that isn't really there.

I'm keeping the scope narrow. The helpers repeat the same write-then-read round trip, so a shared generic routine is tempting. That would change every method's shape, though, and make review harder. Removing the casts keeps each helper's structure, its nested using blocks and the comments about reader and writer lifetimes exactly as they are, so the before and after are easy to compare.

Two edge cases need a real look before I drop anything. First, `(object)data == null` and `data == null` only mean the same thing if Garmetra.Data has no user-defined equality operator, or has one that treats null normally. If Data overloads ==, the plain form calls that operator, and I have to confirm it returns true for null and doesn't dereference its argument. If it can't be trusted, `is null` keeps the reference check without the object cast. Second, removing the argument cast changes overload resolution. If WriteDataToBinary or ReadDataFromBinary has an overload taking the concrete BravaRex type, or another interface the class also implements, the call could bind to a different method or become ambiguous. I need to check those signatures.

The same cleanup belongs in the sibling Module1 partial files. That includes the helpers for GoProfile, GoPointPlot lists and SurfaceEdge1D, and the ones written with explicit try/finally and a separate `com`/`com2` local. Those pass `com` and `com2` through the same interface casts. The rest of this file, past GoPointPlot, follows the same pattern and gets the same edit, so the whole class reads consistently.

A test should check that nothing observable has moved. For a representative value of each type, with deepCopy both true and false, a Data round trip should still produce an equal value, and the ToBinary output should match, byte for byte, what the current code produces. Passing null data to each Data-to-X and Fill helper should still throw ArgumentNullException with the parameter name "data". A clean build with no new ambiguity errors and no changed overload binding is the other half of the check.